The shared background-job base class and several common helpers expose members with short, meaningless names: one reports an error, one starts the job, one ends it, one asks whether it should stop, one terminates it, and the text, file and collection helpers are no better. Every job and caller has to be read closely to tell these apart, and mixing up "end" with "error" or "should stop" with "terminate" is easy. Give these members descriptive names so the code says what it does, with no change in behaviour anywhere.

Today the text-search job reports an empty search string through vm and returns without starting. Otherwise it starts through abp. Its catch blocks also report through vm. Finish calls base.abk. IsStopRequested is true when abo() says stop, or when the match count is no longer below CacheManager.Settings.ddx. The closing log line formats counts with TextFormatter.efd. None of these names says which call reports an error, which ends the job normally, or which only asks whether to stop. A reader has to open the base class every time, and the same call is spread across the archive-export job, the snapshot search, the cache manager and the location serialization code.

The fix is a pure rename at each definition and every call site: vm becomes MethodError, abp StartProcess, abk MethodEnd, abo MustStopProcess, abq TerminateProcess, TextFormatter.efd FormatCount, FileUtil.ecu DeleteFile, CollectionHelper.efx Snapshot, and so on. I could add well-named wrappers beside the old members and leave the callers alone. That leaves two names for each operation and keeps the confusion, so I would rather rename outright and let the compiler find every use. Bodies, arguments and ordering stay exactly as they are.

There are a few spots to watch. Finish calls base.abk, and the export job calls abk with a summary message, so the end method takes an optional or overloaded message; the rename has to cover every overload. ResetSearch in the snapshot search calls abq, which must become TerminateProcess and not be confused with the stop check. Any override of these members in a subclass has to be renamed in step. I still need to check whether anything looks these members up by string, for example through reflection or a serializer. The compiler would not catch that kind of use.

The build itself is most of the check. A test should also pin down the behaviour that must not move. An empty search string reports an error and does not start the job. The limit message is logged only when the count reached the limit and no cancel was requested. A cancelled export still deletes its partial file. The end and error paths of the export job produce the same text as before.